Several DataAccess lookups and updates crash when the thing they look for is not in the database. Asking for a car by racer bib or racer name when no such racer exists, asking for a car name or number that the racer does not have, loading runs for an unknown racer name, or updating a bracket for a car or record with no bracket all throw instead of reporting "nothing found". Lookups should return null or an empty list, and bracket updates should do nothing. Separately, failures while merging racers or classes are silently swallowed and should be reported to the user.

Today the car lookups first fetch the racer with FirstOrDefault and then read output0.id straight away. When no racer has that bib or name, output0 is null and the read throws a NullReferenceException. GetCarByCarNameAndRacerBib and GetCarByCarNumAndRacerBib then pick the car with First, so a racer who exists but has no car with that name or number throws InvalidOperationException. GetCarByCarNameAndRacerName already uses FirstOrDefault for the car, so only its racer step is fragile. LoadRunsByName indexes RacerFound[0] without checking the list, so an unknown name fails on the index. The two bracket updates, one keyed by carid and one by id, copy myBracket.Id after a FirstOrDefault query and crash when no bracket row matches.

The simplest fix follows the pattern the code already half uses. GetCarByCarNameAndRacerName returns null when no car matches, so every car lookup should return null both when the racer is missing and when the car is missing. That means a null guard right after the racer query and FirstOrDefault in place of First. LoadRunsByName should return an empty list when FindRacer finds nobody, so callers that loop over the result keep working. For the bracket updates, there is nothing to update when no bracket exists, so returning early before UpdateBracket is called is the honest behaviour. I prefer explicit guards to wrapping these bodies in try/catch. A catch would also hide real database errors, and the intent would be less clear.

The merge paths, probably MergeRacer and MergeClass, go the other way. Their empty catch blocks throw away any insert or update failure, so a bad merge simply vanishes. Since these run from the UI, I will catch the Exception and show its message in a MessageBox, with a short prefix naming which merge failed. I still need to check that MessageBox is reachable from this library, meaning the right using and reference are in place. I also need to check whether any caller relied on the silent behaviour, for example a batch merge that now pops up a box on every failing row.

Edge cases to keep in mind: the guards change the return contract to nullable for the bib-based lookups. Callers that dereference the result directly, such as a caller reading .Num, probably need a look so they don't simply move the crash one level up. FindRacer's result is indexed with Count, so it is a list, and an empty list is the case to handle. A null result from FindRacer itself would still fail, and I can check whether that can happen. The bracket guards make a no-op indistinguishable from a real update. That seems acceptable, because neither method returns anything now.

A test should set up one racer with one car and check four things. The positive bib lookup must still return the car. Each lookup with a wrong car name, a wrong car number, or an unknown racer bib or name must return null. LoadRunsByName for an unknown racer must return an empty list. Finally, calling both bracket updates with ids that have no bracket must neither throw nor create rows, so LoadBracketsList stays empty afterwards.